The diagnostic panel's CSV export has no test showing that the saved file holds the table's rows. Writing one means driving Mono's file dialog as a user would. Today that dialog-driving code lives inline in the configuration import test only, so the new test would have to copy it.

Right now the import-from-file test answers Mono's file dialog itself. Its onForm callback checks that the form's type name is "DialogForm". It then posts a BeginInvoke that reaches the owning FileDialog through the "owner" field, reflects out the private fileNameComboBox, sets its Text to the path and clicks the AcceptButton. Writing the same thing again for the CSV export would duplicate fragile reflection, so I'm moving it into MainWindowFixture as a static helper next to Field. It returns false for any other form, which means AsUser still handles those as before. The import test then becomes a one-line onForm, and its file no longer needs System.Reflection.

The new diagnostic test picks a fresh temp .csv path and clicks buttonCSV_Click with the helper. It asserts that every line after the header equals the rows from DiagnosticSite.AllRows, each cell quoted and joined by ";". It takes rows from both pages, so paging can't hide missing rows.